The page code has a misspelled region label, "Apllication Bar", and SetApplicationBar stores the selected pivot item in a variable called soundPivot. That name is misleading because the item can be any pivot page, for example the media library one. Fix the typo and give the variable an accurate name. Behaviour should not change.

SetApplicationBar casts Pivot.SelectedItem to a PivotItem and returns if that gives null. Otherwise it lower-cases the header text and switches on it to pick a bar, such as MediaLibraryBar for "medialibrary". The local variable is named soundPivot, but the switch covers several headers, so the name suggests only one kind of page is handled. The region marker above also has the "Apllication" typo. Both make the code harder to read, and neither affects behaviour.

The fix is a local rename to selectedPivotItem, which describes what the variable holds, plus correcting the region text. The null check, the ToLower matching and the comment about headers that must match the XAML all stay as they are. The variable is local, so nothing outside this method needs updating. No new test is needed. Existing behaviour, where each header selects its bar, should still hold.